In NumberTextChanged, the local `flag` says nothing about what it tracks. A reader has to trace the loop to see that it marks input containing non-digit characters. Give it a name that states its meaning so the sanitising logic reads clearly, with behaviour unchanged.

NumberTextChanged walks ObjectNumer and keeps only ASCII digits in a StringBuilder, counting them in idx. When it meets any other character it sets a bool called `flag`. Only if `flag` is set does it write the filtered text back to ObjectNumer, so clean input does not cause a redundant property change. The name `flag` hides that meaning. I am renaming it to `had_forbidden_characters`, which probably matches the name the code-based number path elsewhere in the view models already uses. I prefer this to a short name like `changed` because it says why the rewrite happens.

This is a pure rename, so the control flow, the digit test and idx stay as they are. The example comment mentions the variable, so it has to be updated too. No new test is needed. An existing check that "1a2" becomes "12", and that clean input does not trigger a rewrite, should still pass.